Today every test that composes the business logic has to register an empty set of real-ear constant definitions by hand, or composition fails. Production has no real-ear constants at all. The composed engine should carry sensible average-adult real-ear constants on its own, so tests and callers need not stub them.

ClientJobTests, like the prescription composition helper and the audiogram, first-fit and enum-value job tests, registers IEnumerable<ConstantDefinition> as an empty array. That stub exists only because nothing in composition exports those definitions, and QueryRealEarConstants probably needs them resolvable. An empty list hides the gap: the real-ear path runs on no data, so a fitted program's gain in situ cannot be read through the acoustical transformation. I am adding an exported singleton in the RealEarEngine namespace that holds published average-adult figures: open-ear gain from ANSI S3.5, an adult RECD, and the HA-1 to HA-2 difference. The 45° entries reuse the 0° data, and the shifted entries go through CalculateREUGShifted, so an average ear measures as no difference. Each age-looked-up constant uses one bracket open to every age.

Once that export exists, a test-side empty registration would compete with the real one and could hide it. So I am dropping each stub, along with the RealEarEngine using that only the stub needed. The comment in PrescriptionComposition, which says a test's own tables are added last, still allows an override. A new gain-trimmer test should pin down the end-to-end read: a fitted VAC+ program's gain matrix in situ, built over the adult open-ear gain.